When the application language is set to something other than German (French, for example), the card type history still shows its action names and grid column headers in a fixed language instead of the chosen one. The history of a card type, opened from its tile's Historie button, should name each action in the current language, using the same translated user-action names the rest of the application uses, and its column headers should be localized too.

The history grid builds each row's action cell by calling UserActionWrapper.GetDisplayValue on the entry's userAction, and that probably returns a fixed string that ignores the language setting. The database already holds translated action names: GetUserActions returns them keyed by action id in the current language set, and the existing test checks that EDIT comes back as "Modifier" in French. So when the history loads users from the system DB, I'll also load that dictionary once and look each entry up by its integer action. If an id is missing I'll fall back to the enum name rather than leave the cell blank. I prefer this to translating inside the wrapper because the DB rows are already the source of truth for these names. The protocol control's column headers are separate and need their own LocaleWrapper.GetMsg calls during init, alongside the existing Front/Back labels.

For the test, I'll extend the existing language test instead of starting from splash-screen startup. I'll use a customer-enabled test database, set frmMainApp.currentUser to admin, create a "Guest" card type, and wait for the write to land. Then, with the language set to FR, I'll open frmCardHistory for that card type from a ucCardTypesControl master on the UI thread. Once the form is shown, I'll read the action cell of the first row of dgvProtocolOverview and close the form. The test pins that cell to "Créer un type de carte", and the language setting is restored afterwards.